After the map viewer is resized, as happens in comparison mode, the coordinate reported under the mouse no longer matches what the picture shows. The latitude and longitude read while hovering should always be the chart axes' value at that pixel of the picture, whatever size the control has.

The map viewer draws a picture inside a SelectablePictureBox and keeps a chart area whose AxisX and AxisY ranges say which longitudes and latitudes the picture covers. On mouse move it fills HooverCoord from the pixel position. In MapRecuadro, the Recuadro setter adjusts the box's corners, for example pinning InferiorDerecha's longitude to 0 in some cases, but it probably never re-runs the size-dependent recalculation that OnRecuadroSizeChanged does. So when the box is set or adjusted and the control is then resized, the axes and the picture can disagree, and hovering reports the wrong point.

Rather than add a separate sync step at each caller, I make the setter call OnRecuadroSizeChanged(Nothing) at its end, so every path that changes the box goes through the same recalculation. I still need to check that handler and its other callers to be sure it tolerates a Nothing argument and does not recurse. The test builds a map on a form, resizes it to 504 by 333, and raises OnMouseMove through reflection at one third of the picture's width and height. It then asserts, to six decimal places, that the longitude grows linearly from AxisX.Minimum and the latitude falls from AxisY.Maximum in proportion to the pixel position.